When a view loads the member class list or the member list for a parent and the backend call fails, the worker thread throws, the loading indicator stays up indefinitely, and the user sees no explanation. This happens on other query views as well. A failed load should dismiss the loading indicator and show the user an error message with the reason, so the screen doesn't look hung and the user knows the data didn't arrive.

Both loaders in this view follow the same pattern. They call MainForm.ShowLoading and start a background thread. The thread calls Proxy.MemberClass_GetAllList, or Proxy.Member_View_GetList filtered by PID={0} with ParentID, then marshals back with Invoke to bind the combo box or dGV.DataTable and call MainForm.HideLoading(true). HideLoading is only reached inside that Invoke, after the proxy call returns. Any exception from the proxy escapes the thread unhandled, so the indicator never clears and nothing tells the user what went wrong.

My fix is to wrap each thread body in a try/catch. The catch marshals to the UI thread, calls HideLoading(true), then MainForm.MsgError(ex.Message). I considered a finally block for HideLoading, but the success path already hides the indicator inside its Invoke, before Load_Data runs. A finally would hide it twice or in the wrong order, so each path handles it explicitly. The other views with the same thread-plus-Invoke loading code get the identical wrapper so behaviour is consistent everywhere.

One edge case is worth noting. The try also covers the success-path Invoke. If binding or Load_Data throws, that exception comes back out of Invoke to the worker and ends up in the same catch. Also, if the form is already closed when the catch runs, Invoke itself can still throw. This change probably leaves that unhandled. A test should make the proxy throw and check two things: HideLoading(true) runs, and MsgError gets the exception message. A normal load should still bind the data and hide the indicator once.